Three weapon problems need fixing. Toggling aim should swap the scope's material and turn the scope camera on or off only when the aim state actually changes. Today this appears to run every frame, and it probably leaves material copies behind. Reload code crashes on guns that have no separate reload clip transform assigned; those guns should reload normally without the clip being moved or shown. Shell ejection also ignores the delay it is given, so casings pop out immediately instead of at the intended moment. All three should behave as their comments and parameters describe.

The aim branch compares `scope.material.GetHashCode()` against `scopeMaterialAim`, and the non-aim branch does the same against `scopeMaterial`. It then assigns `scope.material`. In Unity, reading `Renderer.material` hands back a per-renderer instance, so the object compared is a copy and not the asset. Its hash will likely never match the assigned material, so the block runs every frame. That reassigns the material and calls `scopeCamera.gameObject.SetActive` each time, and probably creates material instances along the way. Reading and writing `sharedMaterial` compares and assigns the actual asset references. The swap and the camera toggle then happen only on the frame the state flips, which is what the comment above the check promises. I keep the hash-code comparison and the existing null checks as they are.

In `SetGunClipPosition` and `ResetGunClipPosition`, `gunClipTransform.gameObject.SetActive` runs before the `gunClipTransform != null` check. A gun without a reload clip assigned therefore throws before the guard is ever reached. I move the `SetActive` call inside the guarded block, together with the `localPosition` assignment. The toggle of `defaultGunClipTransform` stays where it is. For a gun with no clip transform, a test should pin down that the reload start and reset paths no longer throw. For a gun that has one, the clip should still be shown at `reloadLocalPositionOfGunClip` and hidden again at `gunclipStartingLocalPosition`.

`ejectshellMethod(float waitTime)` spawns the shell from the "Bullet" pool straight away and never uses `waitTime`. I want it to start the `ejectshell(waitTime)` coroutine through `Timing.RunCoroutine`, still behind the `HasAuthorityToUse` check. I need to confirm that `ejectshell` waits `waitTime` and then spawns `shell` at `shellPos` the same way the direct call does, so the spawn position, rotation and pool are unchanged. A test should check that no shell appears before the delay and that exactly one appears after it.